In the dialog that places a record at a bar/beat/tick time, clearing any of the placement boxes and pressing OK breaks the dialog. With "fit to time" checked, clearing an amount box does the same. These number boxes can be left empty, so OK has to handle that. An empty required box should be treated as an invalid time: show the usual "Invalid placement time." or "Invalid fit-to time." message and keep the dialog open.

OKButton_Click casts barsTextBox.Value, beatsTextBox.Value and ticksTextBox.Value straight to int. The values are nullable doubles. Casting a null double? to int throws an InvalidOperationException, so an emptied box crashes instead of reaching the bounds check. The fit-to path has the same problem with amountBarsBox, amountBeatsBox and amountTicksBox, but only when fitToTimeCheckbox is checked. I want an empty box to behave like any other bad input, so I'll check HasValue on each box first. The check short-circuits into the existing BarTimeToTicks test, which keeps the single message and return path. For the fit-to check, the new null tests must sit inside parentheses under bFitToTime. Without them, an empty amount box would block OK even when fitting is off.

I considered substituting a default, as the note-length dialog does by falling back to the note's own duration. Here there's no natural default for a placement position, and silently picking bar 1 or zero length would place the record somewhere the user didn't choose. Rejecting is clearer. The one-based minus-one conversion for placement and the zero-based amounts stay as they are. Tests should cover: an empty placement box shows the placement message and keeps the dialog open; an empty amount box with fitting off still lets OK proceed; the same with fitting on shows the fit-to message; and valid input still computes putRecordAtTime and fitToTime as before.